Suppose a saved user picks an older promo code and meanwhile every one of their codes gets used up somewhere else. On restart, the automatic re-login fails instead of signing them back in. The app should log them in again as usual and show all of their codes as fully used. It should not crash or leave the user stuck on the splash screen.

When promo codes are refreshed, the code finds the user's current active code in AvailablePromoCodes. If the incoming code is not Active, and the new promoCodes list is non-empty and a currentActive exists, it calls promoCodes.First(c => c.DisplayType == PromoCodeType.Active) and demotes that code to Used. The check assumes the fresh list still holds an Active code. That assumption breaks when the server reports every code as fully used, for example after promoUses are spent elsewhere. First then throws because nothing matches, and the restart login probably never finishes setting the new session.

The smallest fix is to also require promoCodes.Any(c => c.DisplayType == PromoCodeType.Active) in that guard. Switching to FirstOrDefault with a null check would also work, but it would split the guard from the action. Putting the condition in the guard makes it clear the demotion only runs when there is something to demote. The lines that look up the previous active code by currentActive?.Code sit inside the same branch, so they are skipped too. That seems fine, because there is nothing to reconcile.

The test sets two codes on the account and starts and logs in. It opens the promo screen and selects WELCOME10, the older one, so there is a local active code. Then it marks both codes as used up on the server and restarts through SplashVm. It asserts that the session changes and that every available code shows FullyUsed.